Pages derived from PageBase cannot learn from Prism when they are navigated to or left; only their view models hear it. Pages that need to react to navigation themselves should get those notifications. Pages created together with their view model should also get it as their binding context.

Today PageBase is a plain ContentPage: it has a parameterless constructor that ends by calling SetContentDisplayMode with Stretch, and nothing else hooks into Prism navigation. Prism calls INavigatedAware on a page as well as on its view model, so the simplest route is to implement that interface on PageBase itself. I expose protected virtual OnNavigatedTo and OnNavigatingFrom hooks with empty bodies and implement the interface explicitly, forwarding to them. That way subclasses override only what they need and are not forced to implement the interface. The view-model constructor chains to this() so the existing setup still runs before BindingContext is set.

Pages that use these hooks will probably need Prism's NavigationMode. MAUI already brings in a type of the same name through an implicit using, so a global alias is needed to pick Prism's. Tests should check that both interface calls reach the overrides and that the constructor sets BindingContext.